When a DataGridView is connected to its handler the standard MAUI way, with an Android context registered among the app's services and a MauiContext passed to ToHandler, the native grid does not get that context. The grid must build and refresh its native control from the context MAUI supplies.

Right now CreatePlatformView constructs GridControl with the handler's own Context property. It passes the same Context to ModelFactory.UpdateSettings, and UpdateNativeView does so again on every settings refresh. The Android context the app registers reaches the handler through the MauiContext that ToHandler hands it. The bare Context property probably isn't resolved from that in this setup, so the native control and its settings are built against the wrong or missing context. I'll read MauiContext.Context directly at all three call sites so construction and later refreshes use one source. Patching only CreatePlatformView would leave UpdateNativeView reading a different context.

The isViewCreated guard stays as it is. Calls that arrive before the control exists are still ignored, and by the time the flag is set MauiContext is in place. Tests should connect a grid through a real MauiApp with the context registered, as the host helper does. They should check that the native grid reads the item rows, and that SortBy and GroupBy changes are still reflected through UpdateNativeView.